The design settings object exposes theme colours under cryptic abbreviated names such as clr_pnl_a_df, clr_tbp_df, clr_hlp_bg and clr_hlp_lbl. Readers of the form and colour code cannot tell what each one means. These properties should have descriptive names so the theming code is easier to follow and maintain.

In frm_ut_present, the reset buttons bt_df_pnl and bt_df_tbp set the selected item of lst_clr_pnl and lst_clr_tbp back to m_varsys.dsgn.clr_pnl_a_df and m_varsys.dsgn.clr_tbp_df. Those names only hint at "panel A default" and "table panel default". The plan is to give the design object readable members, DefaultPanelAColor and DefaultTablePanelColor, and to point every caller at them. The same pass in m_colors renames clr_hlp_bg to HelpBackColor and clr_hlp_lbl to HelpLabelColor. Other clr_hlp_ members stay as they are for now, including clr_hlp_panel, clr_hlp_tbl and clr_hlp_txt.

This is a pure rename with no change in behaviour. Each button must still select the same colour value. The properties themselves probably need renaming where dsgn is defined. I still need to search the whole project for remaining references to the old names, for example in load and save code, since VB will not compile while any are left. A quick test is that both reset buttons still restore the same defaults as before.